The constructors of the small data classes Phrase, Bullet and Section take parameters named a, b and c. This makes calls hard to read and lets argument order mistakes slip through unnoticed. The parameters should have meaningful names that match the fields they set, with no change in behaviour.

Today Phrase(string a, string b, string c) assigns a to boldText, b to otherText and c to target. Bullet(bool a) sets continuous, and Section(string a) sets name. Bullet and Section also start their lists as null. With three strings in a row on Phrase, nothing in the signature tells a caller which one is the bold text and which is the target. Named arguments are useless with a, b, c. I'll rename the parameters to bold, text and target on Phrase, continuous on Bullet, and name on Section, so they describe what they hold.

Where a parameter shares its field's name (target, continuous, name), I have to write this.field = param, or the assignment becomes a self-assignment and the field stays unset. That is the one real trap here. Any caller using named arguments with a, b or c would break, so that still needs a look across the project. Positional callers are unaffected. A quick test should check that each field gets the matching argument and that the lists are still null.